Watching a rewarded video in the main menu gives 500 cash as soon as an ad is ready, before the ad plays. Players get paid even if they skip or the ad fails. Cash should only be granted when the video is watched to the end.

Right now the main menu's video handler checks Advertisement.IsReady(), then reads UserCash from PlayerPrefs, adds 500, saves it, and updates CashText. Only after that does it call Advertisement.Show(). So the reward does not depend on how the ad ends. A skipped or failed ad still pays out, and the existing comment even says so. The fix is to move the reward into a resultCallback on ShowOptions passed to Show, and return early unless the result is ShowResult.Finished. Re-reading UserCash inside the callback matters, because the value may have changed while the ad ran.

The vehicle selection screen has the same pattern. That covers both the cash video and the per-vehicle video counter. Those need the same treatment so a failed ad doesn't count toward unlocking. Tests should show that a Skipped ad leaves UserCash unchanged, and that Finished adds 500 to both the pref and the label. The test harness needs a way to end an ad with a chosen result.